Tests for the menus outside the level scenes need to press buttons found by object name and check whether a popup is showing, the same way the level tests already do. The hint-screen tests and the other level tests rely on these lookups too. Today those lookups are available only to the level tests and can return nothing but a `Button`. Map and community tests therefore cannot use them without copying them. The wanted outcome is one shared way, open to every game test, to look up any kind of component by its object's name. The hint-screen tests must behave exactly as before.

Right now the level test base defines a static `Named(string)` that does `GameObject.Find(name).GetComponent<Button>()`. Next to it is `Showing(Component)`, which asks the popup's `Animator` whether layer 0 is in the "Show" state. The hint tests call `Named` for "Hint button", "Hint for free" and "Hint for coins", and `Showing` for the hint screen and Get More Coins. The inbox test derives from the map test base, so it cannot reach either helper. It now has to press the "Inbox" button and then open a message's entry through its `Toggle`. The community tests want the same lookups as well. Duplicating the helpers per base class would be the easy way, but it would drift. So I'll take them out of the level base and put them where every test can reach them, probably the shared game test base.

The obvious alternative is to move `Named` as it is, keeping it tied to `Button`. That still leaves anyone wanting a `Toggle` or an input field to call `GameObject.Find` by hand. I'll make the lookup generic over the component type instead. Then every call site says `Named<Button>(...)`, which is explicit and costs little. I'd rather not keep a non-generic overload beside it, because two ways to say the same thing is worse than one. `Showing` moves unchanged, and this file keeps calling it as before.

This file now names `Button` directly, so it needs `using UnityEngine.UI`. The elements, camera, campaign and community test files need the same call-site update. Edge cases stay as they were. `GameObject.Find` only sees active objects and gives null for a missing name, which throws. `GetComponent` of a type the object lacks gives null, which then fails inside `Press`. The tests should pin that the hint flow is unchanged: two free hints, then the coins path opening Get More Coins, the video option only when an ad is ready, and the paid third hint.